Several names in the Player script don't say what they mean. The coroutine that delays the start of the speed increment is called as if it waits five seconds, but it actually waits half a second. The two local target-velocity values have inconsistent, typo-like names. Readers get misled about timing and axes. The names should match what the code does, with no change in behaviour.

In Player, when speed-breaker mode is off, the code sets isSpeedIncrementStarted and starts a coroutine named WaitForFiveSeconds. That coroutine's body yields WaitForSeconds(0.5f), so the name contradicts the actual half-second delay. Anyone tuning the ramp-up would reasonably trust the name and get it wrong. I'll rename it to WaitForHalfSecond and update its single StartCoroutine call. I won't change the 0.5f, because the goal is only to make the name honest, not to alter gameplay timing. In the movement step, targetVelocityy and targetVelocityD are the smoothing targets for velocity.y (from movementSpeed) and velocity.x (from rotationSpeed). I'll rename them targetVelocityY and targetVelocityX so each name shows its axis.

This is part of a wider naming cleanup. The same pass fixes misspelled fields and the "Struck" coroutines in the level-complete panel. Because the coroutine here is started by method reference rather than by a string, the compiler will catch any call site I miss. It is still worth searching the project for string-based StartCoroutine or Invoke uses of the old name, since those wouldn't fail to compile. No behaviour changes, so no new test is needed. A quick play check that speed still ramps after the short delay is enough.